The tool builder form's left panel has two tab controls. One is named `filesTabControl`, but the lower one, which holds the description tab page, still carries the default designer name `tabControl2`. That name says nothing about what the control is for. It reads badly next to its sibling and makes the form harder to maintain, especially when adding more property-related tabs later. The control should have a descriptive name that matches its role as the properties area, both as a field and in its designer `Name`. The form's layout and behaviour should stay exactly as they are.

The form declares a private `System.Windows.Forms.TabControl` field called `tabControl2`. In `InitializeComponent` it is created, suspended, added to `leftPanel.Controls` ahead of `splitter1` and `filesTabControl`, and then configured. The configuration sets bottom tab alignment, Fill docking, the shared `imageList`, location (0, 221), size 258 by 298, tab index 2, and a single child, `descriptionTabPage`. Its layout is resumed near the end of the method. Nothing about the control is wrong functionally. The problem is only the name. Several other controls nearby have role-based names, such as `filesTabControl`, `descriptionTabPage`, `leftPanel` and `propertyGrid`, so `tabControl2` stands out as a leftover designer default.

I'll rename it to `propertiesTabControl`. That name follows the existing `filesTabControl` pattern and describes the lower pane as the place where properties and descriptions of the selected item live. I considered something narrower, like `descriptionTabControl`, but the control is a container of tab pages. Naming it after its one current page would go stale as soon as another page is added. A rename with no structural change is also better than restructuring the panel. The layout works, and touching dock order or sizes would risk visual regressions for no gain.

The rename has to be applied everywhere the identifier appears, or the file won't compile. That means the field declaration, the `new TabControl()` construction, `SuspendLayout` and `ResumeLayout`, the `leftPanel.Controls.Add` call, and each property assignment. I also want to update the designer comment header above the property block so the designer-generated section stays consistent. The `Name` string property should become "propertiesTabControl" as well. The designer keeps that string in step with the field name, and leaving it as "tabControl2" would be confusing in the designer and for any lookup by name.

The value that changes at runtime is the `Name` string. Anything that finds controls by that string would break, for example `Controls.Find("tabControl2", ...)` or lookups keyed on control names in saved layout or resource data. I'll search the project for the string "tabControl2" before finishing. If the form has a .resx with entries keyed by the old name, those need a look too. Since only this file's code changes, I expect the field is private and referenced only here. I'll still grep the form's other partial code, if any, to confirm there are no event handlers or helper methods touching `tabControl2`.

The ordering inside `leftPanel.Controls` matters for docking, because the Fill-docked tab control must be added first so the splitter and the top-docked files tab control lay out around it. I'm keeping that order untouched. Likewise, the location, size, tab index, alignment and image list assignments stay identical, so the form should render the same.

For verification, the project should build cleanly. The form should open in the designer without errors and show the control under its new name. At runtime the left panel should look exactly as before, with the description tab at the bottom and the splitter still resizing between the two tab controls. A lightweight test could instantiate the form and assert that `leftPanel` contains a control named "propertiesTabControl" whose only tab page is `descriptionTabPage`, and that no control named "tabControl2" remains.